The search-engine scraping code carries small bits of visual clutter. Every emptiness check on a fetched page wraps `string.IsNullOrEmpty(html)` in a redundant extra pair of parentheses. The MSN setup declares a throwaway `Cookie` variable only to reassign it and pass it straight to the container. The page scrapers build their "Scrapping Page" progress messages with stray parentheses around the page counter. I want these spots tidied so the code reads plainly. Behaviour must not change: the same requests, cookies, early returns and progress text should result. The point is only to make the code easier to read and maintain.

In this file, each Google, Yahoo and MSN routine fetches a page through `HttpClient.Get` and bails out with `return false` when the result is empty. The check is written as `if ((string.IsNullOrEmpty(html)))`. The doubled parentheses do nothing. They look like leftovers from an older, longer condition, and they make a reader stop and wonder whether something else used to sit inside. I'll reduce each one to a single pair, keeping the condition and the `return false` exactly as they are.

The MSN first-page routine creates a `Cookie c` for "mkt2" with "ui=en-US" on path "/" and domain ".msn.com" and adds it to `cookies`. It then reassigns `c` to a "culture" cookie with "a=en-US" and adds that. The local serves no purpose beyond that, so I'll pass each `new Cookie(...)` straight into `cookies.Add`. The names, values, path, domain and order all stay the same, so the container ends up with the same two entries in the same sequence. The nearby comment says a null container makes `Add` throw and the catch returns false. That still holds, because `cookies.Add` remains the first call on the container. I considered pulling the two cookies into a shared helper, but with only two calls in one place the helper would add indirection for no gain.

The same tidy-up belongs in the page scrapers in the other file. `InvokeWriter("Scrapping Page " + (j ))` and its `(j)` variants concatenate an int either way, so dropping the parentheses leaves the message text unchanged. I'll leave the "Scrapping" spelling alone. It is user-visible output, and changing it falls outside this purely cosmetic pass. Someone might be matching on it.

The edge cases here are only about equivalence. Removing redundant parentheses around a single method call or a single variable cannot change precedence. Putting `new Cookie(...)` inline as an argument evaluates the constructor before `Add`, just as before. If the constructor throws, it still does so inside the same try block. Nothing else needs to change in step with this. I'm not touching signatures, the URLs, the timeouts or the regexes.

Tests should confirm that behaviour is identical. With a stubbed client returning null or an empty string, each search method should still return false. A call to the MSN first-page routine with a real container should leave exactly the "mkt2" and "culture" cookies for ".msn.com", with their values unchanged. A null container should still produce a false return rather than an unhandled exception. For the scrapers, a captured writer should still receive "Scrapping Page " followed by the page number.